In the virtual (offline) packet server, wearing a costume does nothing. The reply to a use-costume request always reports success, and no costume state changes. Asking for the costume list again re-adds the five starter costumes every time, so sids repeat and the starter roles come back. The role window therefore never shows the costume the player just put on.

Wearing should put the costume on the role and take off that role's other costume. Taking it off should clear it. Each request should be refused with an error code when the role isn't owned, the costume isn't held, or the costume belongs to another role.

Today Get_GetAllCostumeRes appends the five starter costumes (sids 2501 to 2505) to m_OwnCostumeClass on every call. That list is a field that persists across calls, so costumes Get_BuyCostumeRes adds to it are returned too. So each list request doubles up the starters, and any roleSid set on them is shadowed by a fresh copy carrying the original roleSid. Get_UseCostumeRes only sets errorCode to 0 and never touches the list. Even if the client showed the change locally, the next GetAllCostume would overwrite it with the stale starter data.

I want the starters seeded once. Checking whether sid 2501 already exists in m_OwnCostumeClass works as a simple guard. A separate bool flag would also work, but the existence check ties the seeding to the list's actual contents. I'd rather not clear and rebuild the list, because that would drop purchased costumes and wipe wear state. With the guard in place, later changes to roleSid survive between list requests.

Get_UseCostumeRes should read the UseCostumePacket from the root packet and look up the held costume by costumeSid in m_OwnCostumeClass. The checks run in order. If RoleMainModule says the role sid isn't owned (IsOwnedRolebySID), the code is -1. If the costume isn't held, it is -2. If the costume's belongRoleInfo from CostumeModule's CostumesDataSetting differs from the role's RoleInfoID (via GetRoleBySerialID), it is -3. The role check comes first so that GetRoleBySerialID is only called for an owned role. The costume lookup comes before the belonging check so I never dereference a null costume. I also assume GetCostume returns data for any costumeID already in the list. That holds for the starters and probably for bought ones, but it deserves a look.

On success, an actionType equal to CostumeModule.UseActionType.Equip means wear. Wearing first sets roleSid to -1 on every costume currently on that role, then assigns the requested role to this costume. Any other actionType sets the costume's roleSid to -1. Re-wearing an already worn costume briefly clears it and then sets it back, which is fine. Taking off a costume from a role it isn't on just leaves it at -1. I won't validate that case further because the documented codes don't cover it. The errorCode field is left at its default on success, which I expect is 0 in the generated protobuf class. That's worth confirming, since I'm no longer setting it explicitly.

The client side probably needs nothing beyond a message for the -3 code. The test expects the dialog text "這件時裝不屬於此角色" when wearing another role's costume, so the client's error-code-to-message mapping should already carry it or needs adding. I'll check where CostumeNetworkModule turns error codes into dialogs.

The test should go through the real flow. First it fetches the list, then calls UseCostume on the role the way the wardrobe's wear button does. Then it checks three things: costume 189000002 becomes used, 189000001 drops back to have, and the role window's model root shows Costume_Blank2's clone. After that it tries 189000003, which belongs to a different role. That attempt must surface the refusal message and leave 189000002 still used. This pins down the exclusive wear, the belonging check, and that the stored state is what the client reads back.